The short driver-name aliases ("FF", "CH", "SF", "AN") live in constants whose names end in a bare "2", which reads like a second driver rather than an abbreviation. Their names should say they are short aliases. Nothing about which strings users can pass should change.

The base class holds upper-case name constants for each driver: driverNameFirefox, driverNameChrome, driverNameSafari and driverNameAndroid, plus short aliases named driverNameFirefox2, driverNameChrome2, driverNameSafari2 and driverNameAndroid2. StartSeWebDriverCommand matches DriverName.ToUpper() against these in a switch, with each alias falling through to the same case as its full name. The "2" suffix hides what the constants mean. I'll rename them to the "Short" suffix, such as driverNameChromeShort. Their values stay the same, and so does the comment warning that every value must remain upper case.

The constants are protected, so every subclass that uses them has to be updated. The switch in StartSeWebDriverCommand is one I know of. I still need to search the project for any other use of the "2" names. While I'm in that file, I'll fix the cmdlet help text, which says "Selenium Wired" where it should say "Selenium WebDriver". I'll also inline the temporary variable passed to CurrentData.Drivers.Add. A test should show that "ff", "CH", "sf" and "An" still start the right drivers, whatever their letter case.